Several dialogue outcomes schedule a follow-up event a short time ahead: the current timer plus 200, in a day of 3000 timer units. Near the end of a day the time of day wraps to the next morning, but the day number does not move forward. The event is then placed early on the current day, a time that has already passed. It may fire at once or never, depending on how the scheduler treats past times. Affected are task types 1001, 1004, 1018, 1020 and 1028, and the same pattern appears in a quest handler and a chapter event. The event should always land 200 units after the current moment, including across midnight.

In the dialogue completion handler, task types 1001, 1004, 1018, 1020 and 1028 each call DayNightHandler's SetEventToHappen with a new DailyEvent. The day argument is Days plus Mathf.FloorToInt(Timer) / 3000. The time-of-day argument is (Mathf.FloorToInt(Timer) + 200) % 3000. The event IDs are 101, 102, 111, 113 and 119, and most of these branches also call SetReturning for the headman.

The two arguments disagree. The time adds 200 before wrapping, but the day offset divides the un-offset timer. If Timer runs from 0 up to just under 3000 within a day, the day offset is always 0. Take a timer of 2900: the time becomes 100 and the day stays the same. So the event is booked for 100 on today, roughly 2800 units in the past, not 200 units ahead. The fault only appears when the timer is at 2800 or more, which is probably why it went unnoticed.

The fix is to compute the day offset from the same shifted value as the time: (FloorToInt(Timer) + 200) / 3000. The day and time then come from one absolute target. At 2900 this gives one extra day and a time of 100, which is the intended moment. Below 2800 the offset stays 0 and the time is unchanged, so normal behaviour does not shift.

I considered a shared helper that takes a delay and returns the day and time. It would tidy up the repetition, but the code uses this inline form in several places across files. Keeping the edit to the divisor is the smallest correct change, and it stays easy to compare with the other call sites.

For edge cases, integer division in C# truncates toward zero. Since the timer is non-negative, flooring is fine. At exactly 2800 the sum is 3000, which gives one extra day and time 0; that is correct, as midnight belongs to the next day. At 2799 it gives the same day and time 2999. If Timer could ever reach 3000 or more before Days rolls over, the new form still stays consistent, because day and time both come from the same sum. The old form would already have added a day there, and only in that case.

The identical expression appears elsewhere and needs the same correction. Chapter1Olivia's decision 0 schedules event 120, and its comment currently describes the broken behaviour, so the comment has to change with the code. QuestsHandler's case 111 schedules event 114. I should search the project for other calls that pair Days plus Timer / 3000 with a +200 modulo, so none is missed.

A test should pin down the boundary. With Timer at 2900 and Days at N, the scheduled event should be day N+1 at time 100. With Timer at 2800, it should be day N+1 at time 0. With Timer at 2799, it should be day N at time 2999. With Timer at 1000, it should be day N at time 1200. Checking the event ID in each task branch would also guard against copy-paste slips.